Saving a new contact category whose id comes back empty (null) instead of zero is treated as an edit, so it needs the alter permission. Saving a city checks the content-management permission rather than the city permission. Users who hold only the right to include in each register should be able to create records there.

In SalvarCategoriaContato the action is chosen by comparing model.Id with 0. When the form posts no id, Id is null, the comparison is false, and the code asks for Acao.Alterar. A user who may include categories but not alter them is refused on a plain insert. The fix is to treat both null and 0 as Acao.Inserir. I keep the explicit null check rather than relying only on a default value, because the id can reasonably arrive empty from the client.

In the block around line 918, UsuarioPossuiPermissao is called with Funcionalidade.GestaoDeConteudo. Judging by the related test, this is on the city save path, so the check should use Funcionalidade.Cidade with the same action. That way a user with the city permission, and without content management, can save.

A test should remove the two relevant authorization rows (functionalities 4 and 6). It should then check that a category saved with a null id still succeeds and that SalvarCidade returns Salvou true. Afterwards it should restore those rows.